The settings controller (BYSettingController), like several other controllers in the project, carries redundant code. One example is a ternary that maps a boolean comparison back to true/false. Another is an explicit cast on Instantiate results that are already typed. This noise hides intent and makes reviews harder. The code should read cleanly while behaving exactly the same.

Right now BYSettingController reads the HD support flag with `PlayerPrefs.GetInt("JL_SupportHD", 0) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. In the reset handler it also casts `(GameObject)Instantiate(hudPrefabs)`. That cast is probably unnecessary because Unity's generic Instantiate returns the same type it is given. That only holds if `hudPrefabs` is declared as a GameObject, which I still need to confirm from its field declaration. If it turns out to be a plain Object, dropping the cast would break the build.

I'm going with the minimal edits: drop the ternary, drop the cast, and leave the HUD message, type and Show calls untouched. The other controllers get the same cleanup so the style stays consistent. That covers the `as GameObject` and `(GameObject)` casts, plus typo-level renames like `donwloadMsg` to `downloadMsg`. None of this changes behaviour, so there is nothing new to test. A compile, a check that the HD flag still gates the same settings, and a check that the reset HUD still appears are enough.